The check that a taken-off armor's slot stays empty after a forge lives in its own test. That test repeats the hire-equip-remove setup of the test just before it, and it runs with no weapon worn. The forge check should instead run in the scenario where a weapon is on and the armor has just come off, so both slots really get redrawn, and the duplicate setup should go.

The test ending with the asserts that ArmorInstanceId is 0, WeaponInstanceId equals weapon.Id, and removeArmor was answered once already leaves the cowboy in the state I care about: weapon on, armor just removed. The separate AnArmorTakenOffLeavesItsSlotEmptyAfterAForge test hires a fresh cowboy, opens a new BattlePrepareEquipWindow, equips and removes armor again, and asserts removeArmor once more. It does all this with no weapon on, so it has to fetch the weapon from WeaponDataHandler's cache to forge. That is duplicated setup. It also covers a weaker case, because the upgrade notification redraws both slots, and the weapon slot is only meaningful if something is in it.

I'll drop the separate test and continue the earlier one after its removeArmor assertion. The earlier test probably still has the equip window open on the armor tab. So I tap "#0/tabNode/weaponTap" before tapping the forge button on the first list entry, then pick the upgrade and promote in ForgeWindow as before. The existing weapon variable replaces the handler lookup, so RunUntil on weapon.Exp reaching 30 still targets the worn weapon. The rest of the old test's tail stays as is. It should still pin down that the armor slot stays empty after the redraws. It's worth checking that this tail doesn't assume the weapon was unworn.